Removing and releasing the meshes of every child frame takes an explicit predicate that accepts all children. With no filter, the private helper throws a null reference error. Callers that want every child gone should be able to pass no predicate and have all children handled.

Right now internalCallRemoveAndReleaseMeshesOnAllChildren walks the child array, casts each entry to FrameAdapter, and calls childFramePredicate.execute(child) with no null check. A null predicate therefore throws on the first child. When the predicate accepts a child, that child's meshes are released and it is removed. When recursive is set, the rejected children are searched the same way. I want null to mean "accept every child." The fix is a short-circuit test, so a null predicate never gets dereferenced. I also want the doc comment to say that null accepts all. I prefer this over making callers build an always-true UnaryPredicate, because that is noise at every call site.

With a null predicate no child is ever rejected, so the recursive branch has nothing to descend into. The likely callers and public wrappers that should pass null still need a look. A test should cover three cases. With null, every direct child is released and removed, and no exception is thrown. With null and recursive both set, it still behaves that way. With a non-null predicate, behaviour is unchanged.